A few mark-editing problems need fixing. Resizing a text mark whose text is empty (rather than null) gives it non-finite coordinates, which corrupts the mark. A text mark with no explicit font size changes visibly in size the first time it is resized, because resizing assumes a different starting size from the one it is drawn at. For numbered callout marks with a thick width, clicking near the marker does not select it. Resizing should keep text marks at their drawn size, and a click on a callout marker should select it.

In MarkGeometry the text-mark bounds come from Graphics.MeasureString. A null text is measured as a single space, but an empty string is passed through as-is, and that probably measures to zero size. Resize then derives its scale factors from those bounds, and dividing by zero gives infinite or NaN coordinates. I will treat empty the same as null by measuring a space when string.IsNullOrEmpty(mark.text) is true, and I will update the comment to say so. A test should resize a 文字 mark whose text is "" to a rectangle at the same origin and check that the anchor stays at (10,10), which also shows the coordinates stay finite.

The resize code has a second text problem. When fontSize is unset, the code falls back to 24, but Font() does not use 24. It draws at a size derived from width. So the first resize jumps to a size the user never saw. I could set fontSize to a fixed value when the mark is created, but that would change every existing mark. I prefer to reproduce the drawn size in the fallback, which is Math.Max(12, width * 4 + 6) converted from points to pixels with 96/72, and then keep the existing scaling by the smaller factor and the 8–200 clamp. This formula has to stay in step with Font(), so I will check it there before writing it in.

For 序号标注 hit testing, the anchor area is a fixed 18 on each side. The marker is probably drawn at about width * 5 + 12 across, so thick markers stick out past that area. I will use half of that size as the reach, with 18 as the lower bound, so thin markers behave as before. The callout-box check and the leader-line check stay the same.